The LCD drawing code has leftover clutter. DrawLCD4 declares locals that are never read, a total-seconds time value and an Offset vector, and a section comment is mislabelled. These produce compiler warnings and mislead readers. The rendering itself must not change.

In DrawLCD4, TotalSeconds is read from g.m_App.m_GameTime.TotalGameTime and then never used. Offset is set to a zero Vector2 and also never read. Nothing in the method animates on time, so both locals are dead and only produce unused-variable warnings. The comment over the MAIN_MENU4 case says "Main Menu Sun 4". That wording is unclear and does not match the enum name, so I'll make it "Main Menu 4". Dropping the locals is better than wiring time into the drawing, because that would change how the screen looks. It also beats suppressing the warnings, which would leave the noise in place.

The sibling methods share the pattern. DrawScreenSaver has an unused lTime, and DrawLCD3 has an unused timeTotal, so I'm cleaning those up at the same time. In DrawLCD3 I'll also drop the redundant Texture2D cast on m_LCD1RenderTarget and the fully qualified TransparencyMode. That last one probably depends on a using directive being in scope, so the build should confirm it. No test is needed beyond a clean build and the LCD screens looking the same.